The maintenance cost editing dialog always offers its corrections without knowing which NS 3454 edition the cost key uses. If a building's costs follow the new edition, the detail view can still show the wrong correction set. Opening the dialog should respect the edition the caller works with, so that the edits match the cost key actually in use.

Today EditMaintenanceCostWindow takes a parent window, a CostLookup and the MroCost, and builds the private MaintenanceCostWindow from those alone. Nothing passes on the NS 3454 edition, so _detailControl works with whatever its UseNewNS3454 setting defaults to. The caller, probably the FDV plugin model, already tracks UseNewNS3454, but that setting is never forwarded to the dialog.

I'll add a bool useNewNS3454 parameter to the static entry point and to the private constructor. The constructor sets _detailControl.UseNewNS3454 right after InitializeComponent, before Lookup and MaintenanceCost are assigned. That way the edition is in place before any data reaches the control, in case assigning them fills the control. I'm not adding an optional parameter with a default. It could quietly keep the old behaviour at call sites I miss, so I'd rather make every caller choose. Every caller of EditMaintenanceCostWindow has to be updated to pass the model's flag; I still need to find them all. A test should check that the detail control's flag matches what the caller passed for both editions. The FDV model tests now build a real FdvPluginModel, so checking that the model passes its own setting also looks doable.